StudyMinder4 keeps its database and settings directly in a StudyMinder4 folder at the top of the user's roaming application data. We want the app's data grouped under a publisher folder, so it lives in QuadeVik\StudyMinder4 instead. The database utility form needs to use the new location for everything it does: the DataDirectory it sets, the database file it reports on, and the backups it writes. It also has to agree with the import form, so that both work on the same database file.

At the moment FormDatabaseUtility builds the same path in four places. The Load handler sets DataDirectory to ApplicationData & "\StudyMinder4". GetSizeandLocation uses that folder to form studyminder_data.sdf and checks the file exists. The backup handler uses it for both the source database name and the timestamped studyminder_data_BACKUP_ file. A comment next to the size lookup says it matches the path the backup handler builds and that the two must be kept in step. So every one of these spots has to change together, or the form would report on one file and back up another.

I am thinking about pulling the folder into one shared helper. That would be a wider refactor, though, and FormImport hardcodes the same expression in its own Load. So I'll keep the change small: insert "\QuadeVik" in each literal here and in FormImport, including FormImport's comment, and leave the "keep in step" comment as it is, since it still holds. Other spots that set DataDirectory or build this path probably exist, for example the main form or the settings code, and I still need to search for "\StudyMinder4". Existing users' data in the old folder will not be moved by this change. That needs a look, because the exists check in GetSizeandLocation will simply fail for them.

The tests need updating to match. The FormDatabaseUtilityTests Folder constant and the ImportTests seed copy should both point at QuadeVik/StudyMinder4. The tests should confirm that the size report and the backup both find and write files under the new nested folder, and that the backup lands next to the database there.